The glacier-vein command casts the material's cell id to a byte without checking that it fits. An id above 255 silently wraps and paints the wrong material. The command should refuse such an id with a clear message and change no terrain.

Today the command refuses a handle that is not a TableBlockHandle<TerrainMaterialBlock> or whose CellId is zero or below. After that it passes (byte)handle.CellId straight to Build.Paint or Build.Add. The comment next to the cast already admits that the check only rules out ids of zero or below. So an id like 259 truncates to 3 and quietly writes some other material. I'll add a second guard right after the existing one. It throws a CommandException naming the block and the id, saying it doesn't fit a byte. That matches how the "isn't in this game's tables" refusal is reported, so the user sees it as a plain failure. I'd rather refuse than clamp or widen the cast, because the build calls take a byte. Then I'll reword the comment, since the checks now bound both sides.

The test finds the glacier-ore block and sets its CellId to 259. It runs glacier-vein at a fresh spot, 20 0 20, with the default player, so no earlier result interferes. It restores the id to 2 before asserting, so a failing assert can't leave the id broken. Then it checks the exact refusal text, "glacier-ore: cell 259 doesn't fit a byte", followed by a newline.